When a firmware update is started from the service view and then goes nowhere, the connected pipette stops communicating. This happens if I cancel the file picker, pick a file that fails validation, or press Cancel. It also happens when the device will not enter bootloader or transparent mode. The online connection stays switched off until the application restarts. It should be paused only while an update is really running and come back in every other case. Separately, exporting the database onto an existing file fails even after I confirm the save dialog's overwrite prompt. It should replace the file.

Each firmware update entry point follows the same pattern today. It checks the COM port, and if `_onlinePipetteInterface` exists it sets `Enabled = false` right away. Only after that does it call `FirmwareFile.SelectAndExtractFile()` and run the error-status checks. Several of those checks just `return`: a null file, `UserAbort`, and the other validation failures. The comment near the completion handler says the online interface is re-enabled "only here, after the offline interface is gone". So any early return leaves the online connection disabled for good. The cancel handler disposes the offline interface but never turns the online one back on. The bootloader and transparent-mode failure branches do the same.

The root cause is that the disable happens before the point of no return. I see two ways to fix it. One is to add a re-enable before every early return. The other is to move the disable down to just before `_offlinePipetteInterface` is created, after all checks and dialogs are done. I prefer moving it. There are many early returns across the five or six entry points, and sprinkling restores before each one is easy to get wrong the next time a check is added. With the disable placed directly before the offline `InterfaceRS232` is constructed, nothing can bail out between "disabled" and "offline interface exists". In the pipettor path, the disable goes after the checks, before the wait cursor is set. In the other paths it goes right before the interface is created.

There are still exits after the update has begun that do not reach the shared completion code. The cancel handler now disposes the offline interface, sets it to null, and re-enables the online interface. The `else` branches taken when bootloader or transparent-mode entry fails dispose the offline interface, null it, and re-enable as well. I also update the completion comment to list these extra restore points so the next reader is not misled.

One edge case is a Cancel followed by the command's own callback still reaching the failure `else` branch. The cancel handler has already nulled `_offlinePipetteInterface` by then, so a plain `Dispose()` there would throw. I use `?.Dispose()` in those branches. Setting `Enabled = true` twice is probably harmless, but that is worth a quick look in the interface implementation. Both flows can now re-enable, so the order matters: the offline interface must be disposed first so the port is free. The code keeps that order.

The database export is a separate small fix. `File.Copy` without the overwrite flag throws if the target exists, yet the save dialog has already asked the user to confirm overwriting. I pass `true` so the confirmed choice is honoured, and I reword the comment to match.

Tests should cover each entry point. Aborting the file selection leaves `_onlinePipetteInterface.Enabled` true. A file that fails validation also leaves it true. Cancelling mid-update disposes the offline interface, leaves it null, and re-enables the online one. A failed bootloader or transparent-mode entry does the same. A Cancel followed by the failure callback does not throw. A successful run still keeps the online interface disabled until completion. For the export, copying onto an existing file should replace it rather than raise an exception.